The shared platform libraries this plug-in builds on now publish their types under new names. The old ISH namespaces are now TORTERIO, and the LROOE security types are now DRARALIO. The fire-protection edit control, ucEdit, still refers to the old names, so it no longer compiles against the current libraries. That blocks the whole plug-in. The control should build against the renamed libraries and behave exactly as it does today: the same rights check, the same date boxes and their loaded values, and the same localized labels.

The constructor of ucEdit does three things that each touch the platform types. It takes an ISH.XMLStructure.ISHDataSource and an ISH.PlugInLib.PlugInManager. It fetches two LROOESecurityPolicy objects from LROOESecurityProvider: the inherited base policy for ProvidedName, and the project-dependent one for LiegID. It then decides from these whether the edit controls stay enabled. The data-loading part walks m_DateBoxes as ISH.BLL.ucDateBox. For each box it pulls a Termin through ISH.BLL.FMTerminLayer.LoadDateValues and converts the stored strings with FromX14Date. The labels are filled from ISH.BLL.Localization.ISHResourceManager.SR.

The referenced assemblies now expose these types as TORTERIO.* and DRARALIO*, so every one of these references fails to resolve. The sibling forms in the plug-in are getting the same treatment. FBrandschutzbuchKopieren, FRundgangedit and BrsMain_Service all move from ISH to TORTERIO and from LROOE to DRARALIO. This control has to follow so the project builds as a unit.

I'm doing a plain, mechanical rename and nothing else. A namespace alias that maps ISH to TORTERIO is tempting, but it would not be enough. The type names changed as well, not just their namespaces: ISHDataSource becomes TORTERIODataSource, ISHResourceManager becomes TORTERIOResourceManager, and LROOESecurityPolicy becomes DRARALIOSecurityPolicy. An alias would only hide part of the problem. I could also drop the fully qualified ISH.BLL prefixes and rely on the BLL import. I'm keeping the qualified form, now under TORTERIO, so this is a pure rename with no shift in how names resolve.

The local variable LROOESEcPolicy keeps its name. It is only a local, and renaming it adds noise without any benefit. The logic must stay untouched. The rule that controls are hidden only when both checks deny writing stays as it is. So does the order in which m_DateBoxes is filled before LoadDaten. The behaviour of skipping a box property when its date string is empty also stays.

A few spots still need a look, because they are outside the statements I'm editing. LocalizationEnum is used unqualified, so I need to confirm that whatever import supplies it still resolves after the rename; the copy form now imports TORTERIO_Localization.Localization. Any XAML for ucEdit that maps an xmlns to the ISH.BLL assembly or namespace for ucDateBox probably needs the same rename, or the designer-generated code will break. On the data side, the copy form's template marker changes from 'LROOE_DEF' to 'DRARALIO_DEF'. Whoever owns the database needs to confirm that the template rows actually carry that rkv_id. That is not part of this control, but it belongs to the same rename.

For verification, the main check is that the plug-in compiles against the renamed libraries. Beyond that, opening ucEdit should still work in four ways. A user without write rights in either policy should see the controls hidden. A user with a project-dependent write right should still be able to edit. For an existing record, each date box should show the same LastCheck, NextCheck, DateRemind, Intervall and InterUnit as before, with an IdText such as "A10-002". The labels should come up in the current language from the TORTERIO resource manager.